The native bridge class TTNativeAPI has a public static helper that looks up and caches an AndroidJavaClass by class name. Its method name uses snake_case and its parameter is called just "s", which breaks the PascalCase convention used by the rest of the class's methods (Call, CallInt, CallStaticBool and so on) and makes the purpose of the argument unclear. Please rename the method to follow the class's naming style and give the parameter a descriptive name. Behaviour must stay exactly the same: the same cached lookup, the same Java package prefix, and the same results for every caller.

Today `get_helper(string s)` checks the static `_helpers` dictionary with `TryGetValue`. If the name is not there, it builds a new `AndroidJavaClass` for "com.draretec.unityhelper." plus the name, stores it, and returns it. Every fallback branch in the Call/CallStatic family (void, string, int and bool) routes through it whenever the local `ajo` or `helper` path is not taken. The logic is fine. The problem is only readability and consistency: the one snake_case method stands out among PascalCase siblings, and "s" says nothing about the value being a class-name suffix. Callers actually pass a variable named `scene`, which hides even more that it becomes part of a Java class name.

I'll rename it to `GetHelper(string className)` and update all eight call sites in the file. That covers the void, string, int and bool variants of both the instance and static families. I considered leaving a forwarding `get_helper` for compatibility, but a shim would keep the inconsistent name alive. The method carries `[DoNotToLua]`, so Lua bindings shouldn't expose it, and I'll keep that attribute so the rename doesn't change what gets exported. I won't rename the callers' `scene` parameter. Those methods belong to a wider API, and the Lua side may depend on their shapes, so that is out of scope here.

Edge cases stay as they are. A null or unknown class name behaves the same as before, so the dictionary lookup throws on null and the Java class is created lazily on first use. The cache is not thread-safe, which is also unchanged. The remaining concern is external callers. Because the method is public, other C# files in the project might call `get_helper` directly. I still need to search the whole project for that identifier, including any generated Lua wrapper code or reflection by string name, and update any hits. Otherwise the build breaks.

For verification, compilation is the main check, since a missed call site fails to build. A small editor or device test should confirm two things. First, calling `GetHelper` twice with the same class name returns the same cached `AndroidJavaClass` instance. Second, the constructed class name still uses the "com.draretec.unityhelper." prefix.